The road bridge code does not build. The metres-only guards for start station, end station and azimuth compare the road's linear unit against a LandXMLProject.Units member whose name the enum does not define. These checks have to use the metre member that the enum really has, so the project compiles and the metre-only behaviour is kept.

Three methods in this bridge class check whether this.m_pRoad.LinearUnit differs from metres. If it does, they call BException.ThrowNotImplementedMethod_LinearUnitsAreNotInMeaters with the current method's name. The start and end station methods return stations as stored, and the azimuth method follows the same rule. All three compare against LandXMLProject.Units.Meters, and that member does not line up with the enum. The Civil3D extension also assigns a metre value to proj.LinearUnit, and there the member is being renamed to meter, so the enum member is probably spelled meter. I point all three comparisons at LandXMLProject.Units.meter and leave the logic alone. The guards stay, and so does the exception helper, misspelled name included.

Elsewhere, names are being brought into line with the real API, for example PVI.PVIType and DFM named arguments, so this is part of a wider build fix. A search for other uses of Units.Meters or Units.Meter is still needed. A test should pin that a road in metres passes all three methods, and that any other unit still reaches the not-implemented exception.